Expressions with a minus sign directly in front of a field name, such as "a = c * -b + 5", are not handled. A leading minus only merges when a number follows it, so a negated field is probably left as a stray operator and the expression is misparsed or rejected. A negated field should parse like a negated number, and this one should render as "a=(c*(-1*b))+5".

`NegativeNumbers` scans the token list for a minus `MathOperator` followed by a `Wert`. When no field name, value or ')' comes before the minus, or the minus is at the very start, it replaces the pair with one `Wert` token "-" + value and restarts the scan. A minus followed by a `Feldname` never matches the condition, so in "c * -b" the minus probably stays a binary operator with nothing on its left. I will widen the condition to accept a `Feldname` after the minus. Prefixing "-" onto the field name, as is done for numbers, is not an option: it would create a field called "-b". Adding a real unary operator would mean parser changes. So instead I replace the pair with the tokens "(", "-1", "*", the original field token, ")". This reuses the grouping and precedence logic that already exists.

The restart terminates because the inserted tokens contain no minus operator in front of the field. A subtraction such as "b - c" keeps working, since the check on the preceding token is unchanged. Value negation keeps its old form. The doc comment needs a line describing the field case. A test should pin down that "a = c * -b + 5" becomes "a=(c*(-1*b))+5", and the existing cases "b - -2" and "-2.5 * b" should keep their current output.